In the fixed-assets (mfix) screen, the totals strip under the asset list does not follow the list when it is scrolled sideways. On Mono the list scrolls horizontally with its own scroll bar, and the totals and the caption band above the headers stay put. The numbers then stand under the wrong columns. A large total such as the acquisition value can also be clipped or drawn over its neighbour. The totals should scroll with the list and each total should show whole, aligned to its column, so the sums stay readable on wide lists.

Today paintTotals walks the columns left to right from x = 0 and draws each total in a rectangle the width of its column. paintTopColumns also starts at x = 0. Neither band knows the list has been scrolled. On Mono, ListView scrolls sideways through a private scroll bar (h_scroll), and nothing tells the bands to repaint when it moves. After a horizontal scroll the totals still sit where the columns used to be. A value wider than its column, such as 1280420.00 in Valoare achizitie, gets cut to the column rectangle.

The library fix is to find h_scroll by reflection, offset both bands by its Value, and invalidate them on ValueChanged. I'd rather do that than try to keep the bands inside the list, because they are separate controls placed against it. For the totals I'm painting right to left from the summed column widths. Each total is drawn whole at its aligned side. If it is wider than its column it spills over the neighbour, and a limit keeps it from running into the total on its right. TopColumn now defaults ColumnCount to 1, so captionless top columns take one column. The forms' bands probably line up differently because of that, which is why the other project tests check which header each band caption lands over.

For this screen's test, I'm raising the first asset's value to 1280120 so the total is 1280420.00, wide enough to matter. I also update the stored val_contabila expectation to 1280120m. After the two inserts I set the list's h_scroll Value to 400 and locate the strip as the sibling whose Top equals list.Bottom. Then I render it with DrawToBitmap and compute the right end of column 13: the widths of the first 14 columns minus 400.

I scan a 130-pixel window ending just past that edge for dark pixels, skipping the top two rows, and record two things. The first is the gap between the column's right end and the last ink, which must be 0 to 12. The second is how far the ink's width differs from the measured bold text width of "1280420.00" (TextRenderer with NoPadding), which must be within ±3. Together these pin down that the total moved with the scroll, ends under its column, and is not clipped. DefaultIfEmpty keeps Max and Min from throwing if nothing is drawn. The blank strip then fails the range checks instead.